The logbook entry list cell still carries a raw Moonboard.Models.LogbookEntry, while the other Moon cells hold display-ready data views. It should hold the matching logbook entry data view, so templates and renderers bind to the same kind of object everywhere.

MoonLogbookEntryViewCell registers LogbookEntryProperty with typeof(Moonboard.Models.LogbookEntry), and its LogbookEntry accessor casts to that model type. The other cells such as ranking, setter, location, problem and logbook header bind to types in IxdeTia.DataViews. This one cell leaves its template or renderer working against the Moonboard model, while the rest of the list works with view objects. I am switching the property type, the getter cast and the setter to DataViews.LogbookEntryView. The comment already says there is no default, so the value stays null until a binding supplies one, and that does not change.

The property is probably set from whatever the list's ItemsSource yields, so the view model feeding the logbook list probably has to produce LogbookEntryView items. Any platform renderer that reads LogbookEntry fields also needs a look, since the member names may differ. A test should check that a bound LogbookEntryView round-trips through the property and that the default is null.